In the message box screen's Draw method, the local holding ScreenManager.Font is named fontBlack. That name suggests a dedicated black font, but it is simply the screen manager's general font, and the text is tinted by the computed color. The misleading name makes readers think a color-specific font is involved and could lead someone to add or expect a separate font asset. Please give the local a neutral name that matches what it holds. Rendering behavior must stay exactly the same.

Draw pulls ScreenManager.Font into a local called fontBlack. It uses that local in four places: to measure the message, to measure the usage string "  OK\n   Cancel" when bShowUsage is set, to draw the message at mesgPosition, and to draw " OK\n Cancel" beside the button glyphs. Nothing about the font is black. Every DrawString call passes the same color variable, so the tint comes from that variable and not from the font. The name is just wrong, and it invites confusion with a font variant that this method never loads.

I'm going with a plain rename to font. It mirrors the ScreenManager.Font property it comes from. I considered dropping the local and calling ScreenManager.Font at each use, but the local keeps the measure and draw calls short and matches how spriteBatch is already cached at the top of the method. Renaming it to something color-neutral but more elaborate adds nothing, since this method only ever uses one font.

The rename is purely local to Draw, so nothing else in the file needs to change. I don't expect other files to touch the local, although a quick search for fontBlack elsewhere in the project is worth doing in case the same misleading name was copied into sibling screens. All four uses have to switch together or the method won't compile. The compiler catches any miss, so there is no runtime edge case here. The SILVERLIGHT conditional around the gradient draw doesn't touch the font, and the usage block's layout math is unchanged. No new test is really warranted. If one exists, it should confirm the popup's measured sizes and drawn strings are identical before and after.